Several identifiers in the SharePoint and Box migration code carry the garbled fragment "meltaLia" where "Folder" (or "eFolder") is plainly meant, as in CreatmeltaLiaManifestArguments, ShouldCreateFailedTruncatmeltaLia and GetFailedTruncatmeltaLia. These names are hard to read, search for and discuss. The same mangling also reaches the path-manager interfaces, a configuration property and log text. The goal is to give every affected member, field, local and log message its intended readable name, consistently across all projects, without changing any migration behaviour.

In this file, CreatmeltaLiaManifestArguments builds the manifest arguments for a folder item from its path, document and import data. Once the regular folders are imported, the code checks _sharePointPathManager.ShouldCreateFailedTruncatmeltaLia. If it is set, it imports the list returned by GetFailedTruncatmeltaLia as folder documents and then clears the flag. The logic is fine. The names are not. "meltaLia" sits where "eFolder" or "Folder" reads naturally, and it is unclear why, so anyone searching for "CreateFolder" or "TruncateFolder" misses these members entirely.

I'll do a plain rename everywhere rather than add well-named wrappers or obsolete aliases. These are internal members with one implementation, SharePointPathManager. Keeping both spellings would just leave the noise in place. The rename has to land together in several places: both interfaces that declare the flag and the getter, the SharePointPathManager backing field, property and method, and the other migration class's CreatmeltaLia helper and its call into OneDriveCsom. It also covers the forceMigratmeltaLias set and path local, the configuration property SharePointTruncatmeltaLia, and the Box local filmeltaLiaName and field _tremeltaLiaPaths. Any reference to a renamed member that I miss breaks the build, which is helpful here.

Two spots need care. Renaming the configuration property could matter if settings are bound or serialized by property name. I still need to check how Configuration is populated, because existing settings might otherwise stop mapping. The Debug log prefix also changes to "CreateFolder:", which affects anyone filtering logs on the old text. Behaviour must not change. The fallback folder is still imported at most once per flag set, and folders are still marked processed before manifest creation. Beyond a clean compile, a test should pin down that a set flag causes exactly one import of the failed-truncation folder and is then reset to false.